The transaction details screen and the standing order flow build the amount text with the currency code glued onto the end. Where the currency is also shown on its own, it probably appears twice. The amount should hold only the formatted figure, with the currency shown once.

When transaction details load, `vm.Amount` is set to `AMOUNTFORDISPLAY`, a space and `CURRENCY`. The view model also gets `CurrencyStyle` from `CURRENCY_STYLE`, which suggests the page renders the currency as its own element with its own styling. If so, the code is repeated inside the amount text. The standing order request has the same mix: `Amount` is `ConvertAmountToCurrencySpecific(...)` plus the currency, while `Currency` is already set as a separate field. I set the amount to just the formatted value in both places and leave the currency to its dedicated field.

I don't move formatting into a shared helper or strip the suffix later, because the separate currency field already exists. Concatenating only to take it apart again is fragile. Before relying on that, I need to check that the details page actually binds and shows the currency somewhere. Otherwise the code would simply disappear. I also need to check whether anything that consumes the standing order `Amount` expects the suffix, for example parsing, a confirmation screen or the backend. A test should confirm that the details amount shows no currency code and that the standing order `Amount` equals the currency-specific formatted number with `Currency` still set.